When the async task runner is given an empty task list, the caller's callback fires twice: once immediately and again when the parallel executor completes. Also, if the final completion step fails, the error goes back through the task error path instead of being reported. The callback should run exactly once, and failures in the completion step should be reported.

In the entry method, an empty `tasks` array makes the code call `callback()` directly and then fall through anyway. It still calls `SetupDoAsync` and builds the routine list, and the trailing `AdHocRoutine` invokes `OnTasksComplete` with the same callback. So the callback runs twice, and the existing comment even says so. The simplest fix is to return right after the immediate callback, giving back an `AsyncTaskStatus` built from the empty tasks and the content. That way no reference counter is set up and no busy state is entered, so nothing needs undoing. Skipping the immediate call instead would still spin up an executor for no work.

The completion routine's error handler currently calls `OnError(ex, doAsyncTasks1, referenceCounter)`. That is probably meant for task failures and may itself touch the busy state or the callback, so a failure inside `OnTasksComplete` could be handled twice or loop back. I route it to `_applicationEventManager.ReportException(ex)` instead and update the comments to match. Tests should pin down that an empty task list invokes the callback exactly once and never calls `SetupDoAsync`. They should also check that an exception thrown from `OnTasksComplete` reaches `ReportException`.